The HUD fast-access fallback logs "Cannot access …" through a bare `Debug`. Which `Debug` that means depends on the file's imports and may be ambiguous or resolve to the wrong logger. The call should name its logger explicitly, so the file builds reliably and keeps reporting unknown tokens.

In the default branch, the code calls `ControlFastAccessHelper`, and then `GenericAudioButtonFastAccessHelper` only if the first declines. If both return false, it calls an unqualified `Debug.LogError` with the token, the level or "sub-component level", and the object. Several loggers named `Debug` probably exist here: other HUD files use both `UnityEngine.Debug` and `Ixtarex.Engine.Debug`, and some alias `Debug` through a using directive. The bare name therefore depends on whatever imports this file has, and that can become ambiguous as those imports change.

I will qualify the call fully as `global::UnityEngine.Debug.LogError`. I am choosing this target to match the sibling HUD file that has the same control/audio-button helper chain, not `Ixtarex.Engine.Debug`. The `global::` prefix keeps any local `Debug` alias from taking over. The condition, the short-circuit order and the message text stay exactly the same. The test is that the file compiles, and that an unknown token with both helpers declining still logs the same message.